When a column's default value comes from a .NET value, the generated DDL is often broken. Strings go in without quotes, DateTimes are written in the machine's culture format, and decimals or doubles may get a comma separator on non-English locales. The DEFAULT clause needs to be valid SQL regardless of the current culture.

Today the code turns a bool default into 1 or 0. Every other value is simply concatenated into strByteImplicitConvert after " DEFAULT ", with null becoming NULL. That concatenation relies on the object's ToString(). For a string default it produces bare text, not a literal, and an embedded apostrophe breaks the statement. For a DateTime or a floating-point value the output depends on the current thread culture, so a German locale can emit "1,5" or a date like "31.12.2020 00:00:00".

I'll normalise the value just before it is concatenated. Strings get single quotes, with any inner quote doubled. DateTimes get quotes and a fixed yyyy-MM-ddTHH:mm:ss.fff format. Anything else implementing IFormattable (ints, decimals, doubles) is formatted with the invariant culture. DateTime has to be checked before IFormattable because it implements that interface too. The bool branch runs first and leaves an int, which the IFormattable path handles harmlessly. Tests should pin down a string containing an apostrophe, a DateTime, and a decimal formatted under a comma-decimal culture.